The scene test doc comments still cite test-plan codes such as "E1-E10, F1-F6" and "E2-E5". These codes drift as the plan changes and mean nothing to someone reading the test code alone. The summaries should describe what the tests cover, in words, without the codes.

The summary on SceneTest calls it the base of the scene and interactive object tests "(E1-E10, F1-F6)". The summary on SceneObjectTests opens with "E2-E5:". These are references into a numbered test plan, and they only stay correct while the plan's numbering stays the same. Once the plan is reordered or split, the ranges quietly become wrong, and the comments give no sign of it. The prose around the codes already says what each class covers, so the codes add nothing lasting.

I am dropping the codes rather than updating the ranges, because updated ranges would go stale again. In SceneObjectTests the leftover phrase needs a capital letter: "Object identity, transform, visibility and visual objects." Other test classes probably carry similar E or F tags in their summaries. I need to check them so the style is the same everywhere. This is a comment-only change, so no test needs to cover it, and behaviour does not change.